The test host builds the timer screen with a hard-coded five quick-pick buttons, which is meant to be one per recent duration the timer keeps. If the timer's own limit on kept durations changes, the host quietly builds the wrong number of buttons, and tests run against a screen that doesn't match the real prefab. The count should follow the timer's own limit. The doc comments around it also need tidying.

In the scene settings, TimerScreen turns off autoStart on the _visualTimer, then makes quick-pick buttons with Enumerable.Range(0, 5), each loaded from the "QuickPick" prefab. It parents them under _quickPicksRoot and fills _quickPickButtons and _quickPickLabels from them. The 5 copies MenuWidgetTimeTimer's LAST_DURATIONS_MAX, and the doc comment even says "(LAST_DURATIONS_MAX, 5)". So the number lives in two places, and the host drifts the moment the constant changes.

I'll read the value from the source. LAST_DURATIONS_MAX is probably a private static field, so I reach it by reflection with NonPublic | Static and cast the result to int. That matches how the helper already pokes private fields through Field and Set. If the field is ever renamed or made public, GetField returns null and this throws a NullReferenceException at once. For a test host, failing loudly is better than quietly using a stale number. If it becomes a const, GetField still finds it and GetValue still works, so a plain "private static" is probably fine. I drop the ", 5" from the comment, which would otherwise go stale, and reword the s_sceneSettings summary so its pointer to TimerScreen reads cleanly. A test should check that _quickPickButtons and _quickPickLabels each have exactly LAST_DURATIONS_MAX entries and that every button sits under _quickPicksRoot.